The Banco do Brasil online payment remittance has several faults. When the bank rejects a call with a token error, the code fetches a "new" token, but it can get the same cached, still-valid token back. It then retries without limit, so a persistent rejection recurses forever. Payloads also carry a misspelled GPS competence field. The DARF principal is sent with fines and interest already added in. For boletos, the document-number and "seu documento" values are swapped. I want exactly one retry with a truly refreshed token, and payloads the bank accepts with correct values.

Today the query, release, cancellation and payment-sending paths each handle a `RetornoErroSisPagBbV10` with `ErroToken` set the same way. They call `ObterEPreencherTokenSeNecessario()`. If that returns no message, they call `PreencherDadosParaComunicacao()` and then call the same method again with the same body. Nothing stops this loop. If the bank keeps answering with a token error, each call starts another, with no end but a stack overflow or a stuck run. The helper's name also suggests it only renews when it thinks renewal is needed, probably by checking `PagamentoOnline.ValidadeToken`. A token the bank has revoked but whose stored validity has not passed would then be reused, so the retry can never succeed.

I'll fix both parts. Before asking for the token, I set `PagamentoOnline.ValidadeToken` to `DateTime.MinValue`, which forces the helper to treat the token as expired and get a fresh one. That is easier than adding a force parameter to the helper, whose other callers I'd still need to check. To cap retries I add an instance field, `_repetindoAposRenovarToken`. Each token branch now requires `ErroToken && !_repetindoAposRenovarToken`. The field is set just before the recursive call and cleared in a `finally`, so an exception cannot leave it stuck and block later renewals on the same instance. A second token error inside the retry then goes to the normal error handling, the `else` branches that already exist. Passing a retry count through the parameters would mean changing four signatures, including generic ones. The field keeps those signatures unchanged. The cost is that this instance must not run these paths at the same time on several threads, which probably holds for a remittance object, but I still need to check.

One edge case is in the query path. The retry also calls `PrenecherDadosRespostaConsulta<T>` recursively, so the retry's own error branch runs with the field still true. That is the point: it should report, not renew again. Nesting is the other case. The field is one boolean and not a counter, so if one flow's retry entered another flow's error branch, the inner `finally` would clear it early. As far as I can tell these four methods don't call each other, but it's worth a look.

The payload fixes are separate but go in the same file. The GPS key `mesAnoCompetenciaGuiaPrevidenciaSocialo` has a stray trailing "o". It becomes `mesAnoCompetenciaGuiaPrevidenciaSocial`, or the competence month is never read. For DARF, `valorPrincipal` sends `ValorPagamento` while `valorMulta` and `valorJuroEncargo` are also sent, so fines and interest are counted twice. Principal becomes `ValorPagamento - ValorDeMulta - ValorDeJuros`. That assumes `ValorPagamento` is the total paid, which the field name supports.

For boletos, `numeroDocumentoDebito` gets `SeuNumero` and `codigoSeuDocumento` gets `ChaveDoBoleto`, the reverse of the GPS block, where `numeroDocumentoDebito` takes `ChaveDoBoleto` and `codigoSeuDocumento` takes `SeuNumero`. I'll swap them to match, so the returned `numeroDocumentoDebito` probably matches documents the way the other types do.

Tests should stub the HTTP layer. First: a token error, then success, which gives exactly one retry with a new token. Second: a token error twice, which gives two calls and the error recorded on the documents, with no recursion. Third: after that, a new operation on the same instance can still renew, which shows the field was reset. The payload tests should check the GPS key name, DARF principal with non-zero fine and interest, and the boleto field mapping.